The employee-delete path in PR_ActivitiesForm passes a message code that is out of step with the rest of the payroll forms. Those are being made consistent in how they call AMEMessageBoxShow. This form should follow the same convention, so the project reads and builds uniformly while keeping its existing message text.

In the delete routine, the branch for an employee with check register history calls AMEMessageBoxShow with MSGCode.Info_CannotDeleteData. So does the Catch block. The first passes a message built from MyEmployee.EmpID, and the Catch passes ex.Message. Elsewhere in the project, calls to AMEMessageBoxShow and to similar helpers pass a wide mix of first arguments: MSG_NUMBER, EnumMsgNo, msgType, eMessageLevel and others. Those are all moving to a plain 0 with the text carrying the meaning. MSGCode here is one more member of that mix, and probably needs checking to see whether it still resolves. I will pass 0 in both places rather than keep or introduce an enum. That matches the other callers.

The message strings stay exactly as they are. So does the Finally that calls EmployeeRetrieveInfomation. The `& ""` handling of a Nothing EmpID is also untouched. A check should confirm that both paths still show their text and that the employee information is refreshed afterwards.